Two comments in the contractor-mapping and document-line code describe behaviour wrongly. One warns that a null e-mail address makes an earlier lookup throw. The other says the markup for equal prices is always 0. Both should match what the code really does, so maintainers are not misled when they handle missing data or zero-priced items.

The comment above the ULICA_LOKAL assignment rightly notes that k.Adres.Ulica is cut to 50 characters and that a null street throws on the Length access. But it also claims that a null e-mail address would throw in the lookup above. As I read that lookup, this is not so, so I am dropping that clause and keeping the street warning. I am not adding a null check for the street. That would change behaviour, and this work is only about correcting the documentation.

The second comment sits next to the @narzut parameter, which calls CalculateDiscount with item.CenaNetto as both arguments. It says the result is always 0 with symbol 0. My reading of CalculateDiscount is that a zero price is a special case: the result is 100 rather than 0. So I am rewording the comment to name that case. Only comments change; the parameters passed to the command and all runtime behaviour stay as they are. A unit test on CalculateDiscount with equal non-zero prices and with both prices 0 would pin down the two outcomes the comment now states.